Live transcription shows garbled partial text: every partial hypothesis is appended to the previous one, so the on-screen line repeats the same words over and over until a final chunk arrives. Partials should show only the latest hypothesis after the committed text. Separately, closing the gRPC channel should also release the HTTP connections behind it.

In the streaming loop, a non-final chunk does `sbCurrent.Append(text)` and then reports `sbCommitted` plus `sbCurrent` to `partialCallback`. The comment there assumes partials are increments, but each partial carries the whole current hypothesis. Appending therefore stacks successive hypotheses on top of each other. The fix is to clear `sbCurrent` before appending, so the newest partial replaces the pending one. Final chunks still clear it as before. I keep the builder rather than switching to a plain string field so the other paths that touch it stay as they are. A test should feed partials "a", "a b", "a b c" and expect the callback to report "a b c", not their concatenation.

While I'm in this file: the channel is built with a custom `HttpClientHandler` through `GrpcChannelOptions`. I'll set `DisposeHttpClient = true` so disposing the channel also disposes the handler and its connections. The callers probably need a look to confirm they dispose the channel.